When an update's zip download is damaged or cut short, installing it fails, but it also destroys the file being updated. The old assembly is deleted before the new one is fully written, so the user is left with a half-written file and no copy of the working one. A failed install should leave the installation as it was: the old file intact if there was one, and no partial file if there was not. The downloaded archive should also be released when extraction fails.

In ExtractFile, when the target exists, the code copies it to a backup and deletes the original. It then opens the new file with File.Create and deletes the backup straight away, before a single byte has been unzipped. If the ZipInputStream throws partway through, as it will with a truncated archive, the bare catch returns false. By then the old file is gone and a partial one sits in its place. The ZipInputStream is never closed on that path either, so the temp archive probably stays locked. The backup name is built with Replace(ext, "bak"). That drops the dot and would also rewrite any earlier match elsewhere in the path. Path.ChangeExtension gives the intended sibling name.

My plan is to move streamWriter, s and the backup path out of the try, so the catch can see them. The backup is deleted only after streamWriter.Close() succeeds for that entry. In the catch, streamWriter.CanWrite tells me whether a writer was left open mid-write, since a closed FileStream reports false. If one was, I close it, delete the partial target and move the backup back when one exists. A finally block closes s. I chose to keep the backup until the write has finished over writing to a temp name and swapping, because it keeps the current flow and the File.Create call where they are.

Edge cases: a brand-new file has no backup, so a failed write just removes the partial file. An archive that isn't a zip at all fails before any writer opens, so nothing is touched. The test should use a real zip cut in half for an existing Stubs.dll and check that the bytes are unchanged. It should also use a non-zip for a new New.dll and check that the file does not exist. Both updates should report "Failed.".